The walkthrough script and the game tests advance the simulation by a hard-coded 0.02 seconds whenever they want "one physics step": after moving the slider, pressing back, placing the puck beside the rim, pausing and resuming, and for a tap. That only works while the project's fixed timestep happens to be 0.02. If the fixed timestep is ever tuned, these single-step waits either skip a physics update or run more than one, and sparks, triggers and UI reactions can be missed. The waits should always equal exactly one fixed update, whatever the project setting is.

Today the script passes the literal 0.02f to Step wherever it only needs the engine to process one frame's worth of physics. That covers the slider at 0.3, back, the puck beside the right rim, pause and resume, and the short press inside Tap, which calls Hold(0, z, 0.02f) before the longer Step(what, wait). The test class does the same with Engine.Run(0.02f) in the sparks test, SetPoints and Tap. The number is meant as "one fixed tick", but it only means that because it matches Time.fixedDeltaTime's current value. Nothing ties the two together, so a change to the timestep setting would quietly change how many fixed updates each of these waits covers.

I will read Time.fixedDeltaTime at the call sites instead of keeping the literal. A shared constant of 0.02f would still drift from the engine setting. Reading the engine value keeps one source of truth and states the intent. The longer waits stay as they are: the 3-second step and the 2.1f waits after taps are real durations, not "one tick", so they remain literals. Pause sets the time scale, so I should check that the stepping helper still advances when scaled time is zero. That concern is the same with or without this change, since only the duration value differs.

Both files have to change together so the script's output and the test expectations stay in step. The tests should still show that no sparks exist after a single tick in Main, that sparks appear at (8, 1.2, 0) with rotation (-90, 0, 0) after one tick with the puck at x 7.95, and that a tap registers within one tick. Ideally they should also pass if the fixed timestep is set to a value other than 0.02.